The script-compiling code in the DallaRen.Native namespace still reaches the annotation/parameter key `ResourceKeys.Value` with method-call syntax. `ResourceKeys` is being reshaped across the solution: some members become methods and others become plain properties. `Value` is now a property, so these call sites no longer build. The goal is for this code to compile against the current shape of `ResourceKeys` while behaving exactly as before. Auto-generated property setters and column captions read from annotations must keep using the same key text. Nothing user-visible should change.

In this file, `ResourceKeys.Value()` is used for three related purposes. When a property setter has no body, the code builds one that assigns an identifier named by that key to `this.<ScriptName>`. When a setter is declared with no parameters, it adds exactly one `FormalParameter`, named by the same key and typed as `pde.PropertyType`. Finally, in three `ColumnDefinition` branches, the `Caption` comes from `ScriptHelpers.GetAnnotationText(item, ResourceKeys.Value(), true)`. One of those three branches sets `IsKey` to false, and two set it to true. The problem is only the call syntax: `Value` is now exposed as a property, so every `Value()` call site fails to compile.

I will switch all these uses to property access, `ResourceKeys.Value`. One alternative is a small `Value()` wrapper method on `ResourceKeys` so callers stay untouched. I don't want that, because it leaves two spellings for one key in a class that is being made consistent. The sibling files are doing the same kind of caller-side edit. `EmptyText` and `AliasKey` become calls there, and several `Core2.ResourceKeys.Operate*Key` members lose their parentheses. Following that pattern keeps the whole change mechanical.

The detail that matters most is the setter. The auto body's identifier and the synthesized parameter's name must stay identical, or the generated setter would reference an unbound name. Because both read the same member, changing them together keeps them in step. I'll also fix the comment above the parameter block, which names `ResourceKeys.Value()`, so it doesn't describe an API that no longer exists. I must not sweep up other members in this file that still use call syntax, such as `ResourceKeys.This()` and `ResourceKeys.PropertyTypeKey()`. Their shape isn't changing here, and turning them into property access would break the build the other way.

Other callers of `ResourceKeys.Value()` elsewhere in the project probably need the same edit. I'll search the solution rather than rely on the compiler stopping at the first file. I'm assuming the property returns the same text the method did. That is worth a quick check on `ResourceKeys` itself, since the caption lookup and the generated parameter name both depend on it.

A test should compile a script property whose setter has neither parameters nor body. It should then assert that the generated setter has exactly one parameter, typed as the property type, and that the body's assigned identifier has the same name as that parameter. A second test should annotate properties for each of the three column cases and check that `Caption` comes from the annotation's value text. It should also check that `IsKey` and `TableIdType` still come out as before.